Sending a request with the multipart form-data content type ends up with an empty body. In the delete call and the other request method that accepts a content type, the request object's fields never reach the server, so endpoints that expect form fields get nothing. Multipart requests should carry the request's fields as form parts, the same values the URL-encoded option already sends.

Today the multipart branch just does `request as HttpContent`. The request is a plain model such as MerchantRequest, or a list of them in the delete method, and neither is an HttpContent. The cast quietly yields null, so `makeRequest` sends no body. The URL-encoded branch already flattens the model with `ToKeyValue()`. I'll reuse that and add each pair to a `MultipartFormDataContent` as a `StringContent` under its key. That keeps both content types driven by the same field mapping, and callers don't have to build HTTP content themselves.

The delete method takes a collection, so I flatten it with `SelectMany` over each item's `ToKeyValue()`, which needs `System.Linq`. Repeated keys across items simply become repeated parts, which multipart allows. Whether the URL-encoded delete path handles the list correctly probably needs a separate look.

The test should send the same request through the multipart delete and the post path. For each body it should assert that a part named description holds "Pausa". The existing GET body check stays as it is.